GetFeatherMaterial in ResourceManager still calls its parameter a_RareCollectableState, and its doc comment talks about a 'RareCollectableState', even though the type is FeatherState. The naming and documentation should match the current feather terminology so readers and IDE tooltips are not misled.

GetFeatherMaterial takes a FeatherState and returns featherCollected for PreviouslyCollected or featherNeverCollected for NeverCollected. Anything else leaves the material null. The parameter is still named a_RareCollectableState, the summary says the material depends on its 'RareCollectableState', and the param tag uses that old name. This looks like leftover naming from an earlier concept. It confuses readers, and the param tag no longer fits what the method really takes. I am renaming the parameter to a_FeatherState and fixing the summary and param tag to match. Behaviour does not change.

The alternative of changing only the doc text is not enough, because the XML param name has to match the real parameter. C# allows named arguments, so a caller using a_RareCollectableState: would stop compiling. I need to search the project for such callers and for other leftover RareCollectable references. Those probably sit in the other files changed alongside this one. A test only needs to confirm that each state still maps to the same material, with null for any other value.